The UI test helper only answers dialogs that were queued in advance, one answer per opening, and in order. Some message boxes are informational. They can open any number of times during a test, and the exact count or moment is hard to predict, for example a warning the import wizard or a generator may show repeatedly. A test needs a way to say "acknowledge any message box containing this text, however often it appears, until the test ends." That way such boxes don't count as unexpected dialogs and don't consume queued answers.

Today the watcher that polls for open forms checks each newly open form against the head of the s_answers queue. When the peeked key matches, or is null and the form hasn't been seen, it dequeues the answer, marks the form in s_seen, and applies it. Anything else eventually lands in s_unexpected. When the test ends, unexpected dialogs and unused queued answers both become errors. That model forces a test to know exactly how many times a repeated informational box shows up, which is brittle.

I'll keep a static list of standing matchers, each a Func<Form, bool> that inspects a form and, if it recognises it, sets its result and returns true. A public AlwaysAcknowledge(text) adds one that matches when MessageText(f) contains the text and sets DialogResult.OK. In the watcher, right after an open form is found, I consult the standing matchers before the queue. The check only runs if the form isn't already in s_seen, and a hit marks the form seen and returns. That way a matched box is never answered twice, and it never steals a queued ExpectMessage. Putting the check before the queue means standing answers take priority. So a test shouldn't register a standing text that also appears in a box it wants to answer explicitly, because the queued answer would then go unused and fail the test.

The list must be cleared at the end of Run, alongside s_answers and s_unexpected, so matchers don't leak into the next test. A test should pin down that a box matching the text is answered OK across several openings without raising "Unexpected dialog", and that unrelated boxes still go through the queue and the unexpected-dialog check.